The vehicle kinematics interface has misleading member names: `Friction` actually returns the vehicle's yaw, `Mass` returns the 2D speed, and `Forward` returns a position. This makes callers hard to read and easy to misuse. Rename the members so each name matches what it returns, and update every caller, including the crash analytics events, without changing behaviour.

In the analytics manager, two crash-tracking methods call SendPositionEvent. One sends TrackingCrash with the impact point, and the other sends TrackingCrashPosition with the kinematics position. Both pass `(vehicle as IVehicleKinematics).Friction` as the angle argument. In the vehicle controller, Friction is just `m_yaw`, so the events already carry the yaw. Only the name is wrong. The interface is being renamed to match the values behind it: Friction becomes Yaw, Mass becomes Speed2D, SlopeVector becomes Velocity2D, and so on. So these call sites must switch to Yaw or they won't compile.

This is a pure rename. The value sent to analytics stays the same, and so do the event names, the priority groups and the parameters set beforehand. I could keep Friction as an alias, but that would keep the misleading name alive. Other users need the same update, such as PlayerManager moving from ApplyImpulse to Move, and MotionFollower. Any remaining references elsewhere in the project still need a check. A test should confirm that the crash events report the controller's yaw exactly as they did before.